The best-distance marker, the play-count achievement and the beam pool size are tied to the planet and waste counts. Retuning planets or waste silently changes them. The marker should appear once the best distance reaches 10. The achievement should unlock at 20 plays. The pool should hold 20 beams.

Right now the check that shows the max-distance marker compares `max_dist` against `PLANET_COUNT`. The play-count achievement compares `playCount` against `WASTE_COUNT`. The loop that instantiates `beamInst` objects also runs `WASTE_COUNT` times. None of these has anything to do with planets or waste, so any change to those counts would shift the marker threshold, the achievement and the beam pool by accident. I'll write the intended values directly: 10 for the marker and 20 for both the achievement and the pool. That matches how the nearby `DistAchievement` calls already pass literal thresholds such as 300 and 100. Separate named constants would also work, but literals keep this change small and consistent with the surrounding code.

Both comparisons stay inclusive (`>=`). Other code may index or iterate the beam pool using `WASTE_COUNT` and would then disagree with the new size of 20, so I still need to check that. Tests should confirm three things. The marker appears at exactly 10 and not at 9. `ACHIEVEMENT_ID_PLAY_COUNT` is reported at 20 plays but not at 19. Exactly 20 beams are created, whatever the planet and waste counts are.